Tapping a recent calving event decides whether it can be edited using its own hand-picked list of statuses (Unsent or Error). Other screens use different lists, so editability is inconsistent across event types. Its troubleshooting record is also filed under a Customization category that has nothing to do with calving. All event screens should use one shared rule for editability, and calving taps should be logged under a calving category so diagnostics are easy to read.

Today the calving fragment's tap handler treats a recent event as editable only when recentEvent.Status is EventStatus.Unsent or EventStatus.Error. When the EditUnsentEvents feature is on, it records "Edit unsent event" under EventCategory.Customization, begins the edit and opens CalvingEventSummaryActivity. Heat, removal, liveweight and dry-off each hardcode their own status sets or rely on IsEditable(), so a given status can be editable on one screen and not another. I'm moving calving onto the shared recentEvent.Status.IsEditable() check. Defining the set once is better than adding more literal comparisons here. I'm also switching the category to EventCategory.Calving, matching the per-feature categories the other screens are getting.

I still need to confirm that IsEditable() covers what Unsent and Error meant here. If it doesn't, calving's editability will change along with the other screens. The feature-flag gate stays as it is. A test should check that every status IsEditable() accepts opens the summary for editing when the flag is on, that non-editable statuses don't, and that the Calving category gets logged.